Several of the methods that build default parameter lists for the chart plugins name their local parameter objects with opaque labels such as b0102, b0204, b0303, fff and s1 to s5. Nothing in those names tells a reader which colour or setting each one holds, so anyone checking or changing the defaults has to read each constructor call to work it out. The locals should carry names that say what they are, in the same Chinese naming style as the rest of the file. The parameters, their order values, their colours and their runtime behaviour must stay exactly as they are.

Each default-parameter method here follows the same pattern. It converts a dictionary with 转换参数, removes a few inherited colour entries with 移除参数, builds some extra 参数对象 instances, and appends them to 默认参数. The extra objects are stored in locals whose names carry no meaning. In the 零路/一路/二路 background block and again in the 没牛/牛牛/牛几 block they are b0102, b0204 and b0303. The 路数-查询值 parameter is held in fff. The five-element colours are s1 through s5. The display strings passed to the constructor ("零路-背景色", "金号-背景色" and so on) already say what each object is, but the variable names don't, and the same b0102 to b0303 set is reused in two unrelated methods for different colours.

What I want is a rename and nothing else. I'll name each local after the string it represents, dropping the "-背景色" suffix in favour of a short 背景 ending: 零路背景, 一路背景, 二路背景, 没牛背景, 牛牛背景, 牛几背景, and 金号背景 through 土号背景. The 路数-查询值 object becomes 路数查询. The file already uses Chinese identifiers throughout (默认参数, 移除参数, 出现号码, 单元格色), so English names would look out of place here.

The repetition does suggest a bigger option. I could add a small helper that takes a label, an order number and a colour and builds the 参数对象, since the colour argument is passed twice in every call and the foreground is always Color.White. I'm not doing that now. It would change how these lists are constructed, and I'd have to check every call against the 参数对象 constructor overloads. The point of this task is readability with zero behaviour change, and a plain rename gives me that without making a reviewer confirm that the arguments still match.

The edge cases are all about scope. These are method locals, so the same new name could appear in separate methods without trouble, and here the names don't repeat across methods anyway. I do need to check that none of the new names collides with a property or field in the same class. The class has properties like 出现号码, 遗漏号码 and 金号号码, and 金号背景 is close to 金号号码 but distinct. Each list initializer has to reference the renamed locals in the same order as before, because the order of AddRange decides the list order. The 101 to 105 order values have to stay attached to the same objects.

Other files in the plugin probably use the same throwaway names in their own default-parameter methods, and I'll rename those too so the convention is consistent across the project. Before finishing I'll search the project for b0102, fff and s1-style locals near 参数对象 constructions. Since nothing outside each method can see these locals, no callers need to change.

For testing, the useful thing to pin down is that the lists these methods return are unchanged. A test should call each affected default-parameter method and check the names of the appended entries, their 参数类型, their order values (101, 102, 103 for the three-colour blocks, 101 through 105 for the five-element block, 101 for the 路数 query with default value "0"), and their colours. Where the list order matters, it should assert the sequence too. If that test passes before and after the rename, the change is purely cosmetic, as intended.